The ribbon configuration and option-menu queries return their columns only under the raw database names: rbc_RBCDescripcion, rbc_PRCCodigo and menu_MNUNombreCaption. Some callers read the ribbon item's description and program under the names Description and ProgramCode, and the menu caption under the name Opcion. Those columns don't exist in the result today, so those callers fail. The tables should also expose those values under those names. The existing columns must keep their names and order, because other code reads them by position per Enumeraciones.Cat_Ribbonconfiguration.

GetSimpleTable selects five columns from cat_ribbonconfiguration, rbc_RBCId through rbc_RBCParentId, ordered by rbc_RBCId. Its doc comment says the column order follows Enumeraciones.Cat_Ribbonconfiguration, so callers probably index rows by that enum. GetOptionMenu returns menu_MNUId and menu_MNUNombreCaption from cat_menu joined to cat_opcionesmenu. Some code, probably ribbon or grid binding in the installer flow, expects fields called Description, ProgramCode and Opcion. Those names are not in the result sets, so lookups by those names fail.

Renaming the existing columns in the SQL would break every index- or enum-based reader. Reordering them would break those readers too. I will append aliased duplicates instead: rbc_RBCDescripcion AS Description and rbc_PRCCodigo AS ProgramCode at the end of the ribbon query, and menu_MNUNombreCaption AS Opcion at the end of the menu query. The original positions stay the same, so the enum keeps working, and the new names resolve for name-based consumers. I could alias in the callers or add columns after the fill with DataTable.Columns.Add and an expression. Doing it in SQL keeps this in one place and needs no post-processing.

One edge case: the DataTable gets two columns with the same values. Anything that iterates every column, such as auto-generated grids or exports, will now show the duplicates. Those consumers still need a look. The alias names must not collide with existing column names. The rbc_/menu_ prefixes make that unlikely. I will update the doc comments so the extra names are documented. A test should check that GetSimpleTable has seven columns, with the first five unchanged and in order. Description and ProgramCode should equal rbc_RBCDescripcion and rbc_PRCCodigo for each row. GetOptionMenu should expose Opcion with the same value as menu_MNUNombreCaption.